The brush dependency properties on the Serilogger control are registered as "InformationBrush" and "WarningBrush", but the public static fields behind them are named InfoBrushProperty and WarnBrushProperty. That breaks the usual WPF rule that a property Xxx is backed by an XxxProperty field, which confuses designers, tooling and anyone setting these brushes from code. Please make the field names match the registered property names. While there, tidy the nearby code: drop casts, variables and imports that do nothing, and use readable loop variable names. Logging behaviour should not change.

The control registers a dependency property under the name "InformationBrush" but keeps it in a static field called InfoBrushProperty. It does the same for "WarningBrush" with WarnBrushProperty. The CLR wrappers InformationBrush and WarningBrush use those mismatched fields in GetValue and SetValue. At runtime this works, because the registration name is what the property system uses. But WPF tooling, the XAML designer and reflection-based helpers expect the field to be named after the registered property plus "Property". Anyone who writes SetValue or sets up a binding in code also has to guess at the odd names. The ErrorBrush wrapper follows right after. I should confirm that its field already follows the convention, so all the brushes end up consistent.

The fix is to rename the two fields to InformationBrushProperty and WarningBrushProperty and point the wrappers at them. I am not changing the registered names instead. XAML users already write InformationBrush and WarningBrush, and the wrappers are the public face of these properties, so the field is the part that is out of step. Renaming public static fields does break source that refers to Serilogger.InfoBrushProperty or WarnBrushProperty. I need to search the solution, and probably any sample or host app, for those names and update them. Since this is a library, the rename also needs a mention for consumers.

The same file wraps every Dispatcher.Invoke lambda in an explicit (Action) cast. This happens in the reducing timer handler, in _headerMsgTimer_Elapsed and in LogToHeader. Dispatcher has an Invoke(Action) overload, and a statement lambda that returns nothing binds to it without help. The casts are noise, so I will drop them. One caveat is that this overload only exists on newer framework versions. I should check the project's target framework before relying on it. If the project targets something older, only the Delegate overload exists, and the cast is actually needed.

In LineCount and RemoveFirstLine, the loop variable is named inin, which is unclear. I will rename it to inline. RemoveFirstLine also creates an itemsToRemove list that is never used, so it can go. I am deliberately leaving the logic of both methods alone. That includes the unconditional cast to Run in RemoveFirstLine, which differs from the type check in LineCount. Changing how lines are counted or removed is a separate concern from this tidy-up. Elsewhere, an unused "using Serilog" import goes away. In the colour converter, the temporary newAlpha variable is folded into the assignment to color.A. It stays the same truncating cast of doubleAlpha * 255, so 0.5 still gives alpha 127.

Threading does not change. Timer callbacks still run on pool threads, and Emit can still run on any thread. They still marshal every document and storyboard change through Application.Current.Dispatcher. The fade storyboards still start with isControllable set to true, so Stop(this) in LogToHeader can cancel a fade that is already running. The reducing handler still removes first lines while the count is above NumLines. Dropping a cast does not change which thread any of this runs on.

For tests, the main thing to pin down is that InformationBrushProperty and WarningBrushProperty exist, are registered under the matching names with Serilogger as the owner, and keep their defaults. The information default is the grey RGB 200,200,200. Setting a value through the field should show up in the CLR property, and the reverse should hold too. A smoke test should log information and warning events and check they still pick up the configured brushes. It should also check that line trimming and the header fade still run without cross-thread exceptions.